The article screens show incomplete or wrong data. The quick article search does not apply the user's filter. It also cannot show section and family, net available stock, or how much the chosen customer has bought and when they last bought it. The full article list lacks section, family and the available, on-order, reserved and net figures, and it ignores the "with photos" option. The customer's last-orders list hands the grid groups instead of rows. Fix these so each grid receives the filtered, flat rows it expects, and stock figures stay correct when there is no section, family, lot or sale.

Today `BusquedaRapida` projects `_context.Articulos` straight through `ArticuloVista.SelectRapida` and applies no filter in this method, so the quick search returns every article. The rows carry only what is on the article itself. There is no section or family, no stock figure, and nothing about the customer in `filtro`. The article list query already works out `stocklotes`, `pedidosPendientes` and `pedidosPext` per article. It then passes them to `ArticuloVista.Select` without summing them into usable numbers. It also has no section or family either.

For the quick search I want one query that exposes the article as `art`, with `sec` and `fam` next to it. `ArticuloVista.Where(filtro, out parametros)` builds a dynamic where string, and that string probably refers to those names. So the shape and the member names matter, and I will note that in a comment. I could filter `_context.Articulos` first and enrich it afterwards, but then a condition on section, family or a computed stock value would have nothing to bind to. So I apply the string after the projection, and only when it is not empty. Section and family become left joins, so articles without them still appear. Net available stock is the active-lot stock (`Activo == "S"`) plus pending supplier order lines minus pending customer order lines. A line counts as pending when its positive outstanding part exceeds its negative outstanding part. Each sum is cast to `decimal?` and coalesced to 0 so that an article with no lots or orders gets zero instead of null. For the customer, I join the delivery note lines to their notes on id and store and restrict them to `filtro.IdCliente` and `IdLocalCliente`. `Consumido` is the summed quantity, coalesced to 0. `UltVenta` is the latest note date and stays null when the customer never bought the article.

In the last-order query the inner subquery builds `ArticuloUltimoPedidoDto` inside the LINQ expression. That construction probably does not translate cleanly once the outer query projects and groups it, so an anonymous type fits better there. The outer query groups the rows on themselves and orders by `Key.Cantidad`. It stops there, so the grid receives groupings rather than rows. Selecting `e.Key` after the ordering gives distinct flat rows, still ordered by quantity descending.

For the article list I add the same left joins to sections and families. I fold the three collections into `Disponible`, `Pedido` and `Reservado`, each coalesced to 0, and then `DisponibleNeto = Disponible + Pedido - Reservado` in a second projection. This runs after the active and general filters and the ordering. The existing where clauses keep working against `h.art`, and the sort on `IdLocal` then `Id` descending stays as it is. The `artProveedores` and `artLotes` subqueries move to `ArticulosProveedor` with its raw column names, joining the supplier on `ARP_IDPROVEEDOR` = `PRO_ID`. The lot test becomes `ARP_IDLOTE != 0` rather than a null check, which probably matches how that column stores "no lot". The final projection becomes `ArticuloVista.SelectVista(out listaColumnas, filtro.ConFotos)` so the photo option is honoured.

This depends on things outside this file. The context needs `LPedidosCl`, for which a mapping onto LPEDIDOCL exists, plus `Secciones`, `Familias`, `LAlbaranesCl`, `AlbaranesCl`, `LPedidosPv` and `ArticulosProveedor` sets. `ArticuloVista` needs `Where`, a `SelectRapida` that accepts the new shape, and `SelectVista`. All of these still need a look to confirm their members match what I read here.

Tests should cover several cases. A quick search filtered by section name should return only matching articles, and an article with no section or family should still appear. Net stock should equal active lots plus pending supplier units minus pending customer units, with inactive lots and fully served lines ignored. `Consumido` and `UltVenta` should reflect only the filter's customer, giving 0 and null when there are no sales. The last-order list should yield flat rows ordered by quantity descending. The article list should carry the four stock figures and respect `ConFotos`.